Several public fields in the settings class that holds the card data tables have names that no longer say what they hold. `Abilities` holds a card effect table. `SmallFont`, `NormalFont` and `BoldFont` hold the flavor text, English name and kana reading importers. `Blocks` holds a restriction table. The two update routines also use the unclear locals `frmFliratete` and `frmProgress`, and `GetFilteredNames` uses `rarityInfos` for a list of template kinds. Please give these names that match their contents, so readers stop being misled. Loading order, returned lists and update results must not change.

The settings class exposes a set of static readonly tables, loads them in two groups around the card list, and lists them for callers that need every data file. Some field names describe their contents. Others point somewhere else entirely: `Abilities` is a `CardEffectTable`, `SmallFont` is a `FlavorTextImporter`, `NormalFont` is an `EnglishNameImporter`, `BoldFont` is a `KanaImporter`, and `Blocks` is a `RestrictionTable`. The font-style names suggest rendering settings, not imported card text. Anyone reading the `LoadCards` call or the second `CommonReadCardInfo` call has to look up each field's type to know what is really being passed.

I will rename these five fields after what they hold: effects, flavor texts, English names, card readings and restrictions. I am deliberately leaving the other fields alone, such as `Colors` over a `TribeTable` or `Sets` over a `BraveTable`. They are mismatched too, but renaming them widens the change and touches more meanings I would have to confirm first. I would rather keep this step small and reviewable.

The locals get the same treatment. In both update methods, `frmFliratete` is the `UpdateForm` and `frmProgress` is the `AppUpdater`. The second name is actively misleading, because the progress window is the form, not the updater. I will call them `updateForm` and `updater` so the progress callback wiring, `updater.Progress` pointing at `updateForm.SetProgress`, reads the right way round. In `GetFilteredNames`, the list is built from `AppPaths.AllTemplateKinds()` and filtered on `OptionKind`, so `templateKinds` fits and `rarityInfos` does not.

This must stay a pure rename. Both `CommonReadCardInfo` calls keep the same arguments in the same positions. `LoadCards` still receives the effect, color, set, expansion and restriction tables in that order. The data-file list still starts with `_Cards`, which may be null, and keeps every entry in its current position. The comment in the first load block lists the tables passed to `LoadCards`, so I will update it to use the new names, or it will quote identifiers that no longer exist. The Japanese comments are unaffected. In the update methods, the early return before `Show` and the results based on `NeedsRetry` must stay exactly as they are. Where they are odd, that is not something this change should quietly alter.

The main risk is other references. These are public static fields, so any other code that touches `Abilities`, `SmallFont`, `NormalFont`, `BoldFont` or `Blocks` would stop compiling. I still need to search the whole project and confirm that every use is updated, including any reflection or string-based lookups that a compiler would not catch. The locals and the `GetFilteredNames` variable are method-scoped, so they carry no such risk.

Tests should pin down behavior that does not change. The list of data files should contain the same objects in the same order, with the card list first. `GetFilteredNames` should return the template file names for every kind except `OptionKind.Second`, in the order `AllTemplateKinds` gives. A forced failure in either load group should still leave `_Cards` null and return null. A clean build is the other check that no outside reference to the old field names remains.